Buying a level in the store does nothing visible. The Sherpa level-up popup, with its hint and the animated level count, should appear when the player buys a level. That way the purchase gets the same feedback as leveling up, instead of passing silently.

Right now the scene builder creates the SherpaPopup inside BuildSherpa and discards it, so no other component holds a reference. The popup only shows when something sends it Show directly, which is how the existing test triggers it. StorePanel already subscribes to StoreItem.GearSelected in OnEnable and unsubscribes in OnDisable. I'll give StorePanel a SherpaPopup field and hook StoreItem.LevelBought to its Show method in the same pair of methods. BuildSherpa will return the popup, and the build step will assign it to storePanel.LevelUpPopup. I prefer this to a scene lookup by name at runtime because it keeps the wiring explicit where the scene is built.

One catch is ordering: storePanel must already exist when the assignment runs, and the field has to be set before the panel is first enabled, or the subscription will throw on a null popup. That needs a look. The test should start at level 5 with enough grubs, open the store and tap LevelUp. It should then check that the sherpa pops in, shows 5, and ticks to 6 after the delay while time is frozen.